Story rows load wrongly or fail to load when the game runs under a locale that uses a comma as its decimal separator. The shake X and Y values in the story table are written with dots. They should parse the same way on every machine, whatever the system culture.

In DBReaderStoryNormal.MakeData, the row must have exactly 26 columns. Columns 23 and 24 go to shake_x and shake_y through a plain float.Parse, which uses the current thread culture. The data file writes these values with a dot as the decimal separator. On a German or French system, "0.5" then either throws a FormatException or is read as a different number because the dot is treated as a group separator. That depends on the string, and on the build the game ships with. Even the comment at the start of the method calls these culture-dependent floats, so the dependence is already known.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. That fixes the format to what the file actually holds. The other choice would be to set the thread culture globally, but that could affect unrelated formatting elsewhere. The integer parses in this method don't involve a decimal separator, so I'll leave them as they are. I'll also correct the comment to say the columns are dot-decimal. Other DBReader subclasses that parse floats probably have the same problem and are worth a look. A test should set the current culture to a comma-decimal one such as de-DE, feed a row with "0.5" in columns 23 and 24, and assert that shake_x and shake_y are 0.5.